Our web service JSON responses are corrupted. Every backslash is stripped after serialization, so escaped quotes inside values and any escape sequence lose their backslash. Clients then receive invalid or altered JSON. Responses should keep valid escaping, and ampersands should still come through as plain "&" characters.

Right now, after `serializer.Serialize(...)` builds the response, the code runs `Replace(@"\", "")` on the whole string. Probably this was meant to clean up escape sequences the JavaScriptSerializer emits, such as `\u0026` for ampersands, so that URLs and query strings read naturally. But it removes every backslash. A value containing a quote becomes `"` unescaped, which breaks the JSON. `\u0026` turns into the literal text `u0026`. Newlines and backslashes in data are mangled too. The same pattern appears in the tour plan create, delete and detail responses in this file, and across many other service files.

I'll narrow the replacement to one sequence, `\u0026` → `&`. An ampersand needs no escaping in JSON, so the output stays valid and readable. I'm not dropping the post-processing entirely, because clients may expect a raw `&`. One edge case remains: a literal backslash followed by "u0026" in the data would be rewritten. That is unlikely. Every call site has to change consistently. Tests should cover values with quotes, backslashes and `&`, and check that the output parses and round-trips.